When a view model part exposes a public property declared directly as the INorrorelFormContext interface, GetFieldsForValidation silently ignores that property, so its bound fields are never validated. Properties declared as the interface itself should be collected just like those whose concrete type implements it.

GetFieldsForValidation reflects over the public properties of the view model part and keeps those whose PropertyType.GetInterfaces() contains INorrorelFormContext. GetInterfaces on an interface type returns only the interfaces it inherits, not the type itself. So a property typed exactly as INorrorelFormContext fails the filter and is skipped. Properties typed as implementing classes, or as interfaces derived from it, still pass. The skipped property's fields never reach GetBoundFields.

I'll switch the check to typeof(INorrorelFormContext).IsAssignableFrom(x.PropertyType). It covers the interface itself, derived interfaces and implementing classes in one call. Adding an equality check alongside the existing filter would also work, but it is clumsier and says the same thing. The null handling is untouched: values are still cast with "as", and the comment says GetBoundFields drops nulls. Only the comment needs a matching tweak. A test should pin down that a property declared as the interface type contributes its fields. It should also confirm that class-typed properties still do, and that a null-valued property is tolerated.